The menu view model is full of redundant type work. Menu collections are cast to `MenuItemModel` even though they probably already hold that type. The main window is checked with `is Window` and then cast again. A URL parameter goes through `ToString()` when it is probably already a string. This noise hides the real intent, produces analyzer hints, and makes the menu, search and window-command code harder to read and maintain. The code should say what it does directly, and every menu and window action must behave exactly as it does today.

Several spots in this view model repeat type information the compiler probably already has. The constructor builds `_menuItems` with `menuContext.Menus.Cast<MenuItemModel>().ToList()`. The `_menuItemToViewModel` projection runs `x.Items.Cast<MenuItemModel>()` before `Select`. The sidebar rebuild does the same on `items`. If `Menus` and `Items` are already typed as sequences of `MenuItemModel`, which the existing `Select(_menuItemToViewModel)` calls suggest, each `Cast` is a no-op wrapper. It still reads as if the collections held something looser. The window commands show the same habit. The header drag and the close command test `mainWindow is Window` and then call through `(mainWindow as Window)!`. ToggleMaximize and minimize do that test and then declare `var wnd = (mainWindow as Window)!` on the next line.

I want to drop the casts where the static type already matches and let the compiler confirm it. If `Menus` or `Items` is not typed as I expect, removing `Cast` will not compile. I won't get a silent change. One runtime difference is worth noting. `Cast<T>` throws `InvalidCastException` on a mismatched element. With static typing that case cannot occur, so nothing observable is lost.

For the window, `GetMainWindow()` probably returns `Window?`. If so, `mainWindow?.BeginMoveDrag(e)` and `mainWindow?.Close()` keep the current null handling: a missing main window does nothing, as the `is Window` check does now. If it returns a broader type, the `?.` form won't compile and I'll know to keep a type test. ToggleMaximize and minimize have multi-statement bodies, so a declaration pattern `mainWindow is Window wnd` fits better than `?.` there. It merges the check and the variable in one step. The `FullScreen`/`Maximized`/`Normal` switch and the skip-if-already-minimized check stay the same.

For OpenURL, the view model copies `CommandParameter` straight from the model. It is probably a string, so `ToString()` returns the same instance. I'll use `menuItem?.CommandParameter!` directly. When the menu item or its parameter is null, `url` is null either way, and `Process.Start` gets the same input it gets today. I'm not changing that path.

No other file needs to change, because no signature or public member changes. The compiler is the main check that the types line up. Tests should pin down behavior. Mapping a model tree through the view-model projection should give the same item count and nesting. Selecting a top-level menu should fill `SidebarMenus` and `_originalSidebarMenus` with the same grouped items. OpenURL should pass the model's parameter string unchanged. Close, ToggleMaximize and minimize should act on the main window when one exists and do nothing without error when `GetMainWindow()` returns null.